When an e-mail is opened for viewing, its stored preview file is looked up twice, and the temporary file names for the EML copy and the HTML preview are rebuilt in several places. The method should resolve each stored file once and use a single base name for its temporary copies. Every case must behave exactly as it does today, including e-mails with no stored preview.

The method resolves `email.BinaryFileId` through `FilePath`. If the message exists, it collects attachment names and copies the EML to the temp folder. Inside that block it calls `FilePath` on `email.PreviewFileId` to decide whether to write `msg.HtmlBody` as a `.htm` file. After the block it calls `FilePath` on the preview a second time. `Path.Combine(folder, id.ToString("N"))` is also repeated three times with different extensions. The second lookup adds cost and invites drift, and `FilePath` probably goes through the depot. I plan to resolve `message` and `preview` together at the top and build one `name` for the `.eml` and `.htm` paths. I will not restructure the branches.

The cases must stay the same. With no message, only a stored preview is copied. With a message but no stored preview, the HTML body is written when `ifPreview` is set. With both, the EML and the stored preview are copied, and no body is written first. Without `ifPreview`, no `.htm` appears. The e-mail log tests should pin these down, including that `Attachments` lists the names from the EML.